The lack-of-resources widget and the code around it need to build cleanly against the shared colour helpers and the resource type definitions. Today the widget imports `SA.Shared.Logic.Storable.UserLogic.Resources` as if it were a namespace, and every colour reference is written as `NConstants.ColourCode` or `NConstants.NColoursHelper`. The widget, the rank widget and the resource-use screen should refer to colour codes and resource types directly, with identical behaviour: the same red glowing warning amounts and the same rank text colours.

The widget has two `Setup` overloads. One takes a resource `Type`, sets the icon from `CommonUIHelpers.GetIconResource` and then delegates. The other formats the amount as NGUI markup: it opens with the colour's hex, adds a minus sign and the rounded, comma-separated amount, and closes with `[-]`. It also tints `_glow` and sets its alpha to 0.5 when `glowing` is true. `Type` is meant to resolve to the type nested in `Resources`, but a plain `using` only imports namespaces. The sibling screen already treats `Resources` as a type through an alias, so it is a class, and the import has to become `using static` for `Type` to bind to it.

The colour types are reached through the `NConstants.` prefix, which relies on the `QUATELOR.Common.Helpers` import. I am treating `QUATELOR.Common.Helpers.NConstants` as a namespace that can be imported directly. That lets `ColourCode` and `NColoursHelper` be written unqualified in the widget, the rank widget (including its `Enum.Parse` of "TextRank" plus the band name) and both `Setup` calls in the resource-use screen that pass `ColourCode.TextRed`. I keep the `QUATELOR.Common.Helpers` import because `CommonUIHelpers` may still depend on it. That needs a check. I would rather edit every caller together than leave a mix of qualified and unqualified names. Unqualified `Type` will bind through the static import, and I should confirm nothing else in scope also brings in a `Type`.

Nothing at runtime should change. A test should pin the label text for an amount such as 1234.6 with a given colour, the glow colour and 0.5 alpha when glowing, and the rank colour lookup for each band.